The COM interop interfaces for the TeeChart component, including IPageNumTool, IPanel, IPen, IPerformanceFunction and IPieOtherSlice, carry their type-library flags as a bare number, 4160, sometimes with a cast to short. A reader cannot tell what the number means without looking it up. Yet the doc comments stress that these interfaces are dual and dispatchable, and that member order and DispIds must match the type library. The flags should read as named values, spelled the same way across every interface, so the intent is visible in the source. Runtime behaviour must stay exactly the same.

Most imported TeeChart interfaces I am touching are marked with TypeLibTypeAttribute(((short)(4160))). In at least one place, ITowerSeries, the cast is left off and it is TypeLibTypeAttribute(4160). Both forms call the short overload of the constructor. The value 4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). So the number already encodes exactly what the surrounding comments claim. The interfaces are dual, so callers can bind late through DispId or early through the vtable. The trouble is only readability and consistency: nothing in the attribute says "dual" or "dispatchable", and the two spellings hide that they mean the same thing.

I want to write the flags by name, as FDual | FDispatchable, and use the TypeLibTypeFlags overload of the attribute constructor. I could keep the short overload and cast the OR of the enum values to short, which would keep the constructor call identical. But the enum overload exists for this purpose, and the attribute's Value ends up as the same flags either way. A shared helper is not an option, because attribute arguments have to be compile-time constants, and a named constant or an alias would just move the mystery somewhere else. Spelling the enum out in full, with the System.Runtime.InteropServices prefix, matches how the other attributes in these files are already written.

The key point is that the resulting flag value stays 4160. That keeps the interop metadata the same, so vtable layout, DispId dispatch and the ComImport, Guid and member declarations are all unaffected. I am not touching the Guid values, member order or DispIds. The order of the attributes differs between files: sometimes ComImport comes first, sometimes TypeLibType. That order has no effect, so I leave it alone. The same replacement has to be made in every interface that still carries the numeric form. That includes IBarSeries, IBollingerFunction, IBezierSeries, IBoxPlotSeries, IContourSeries, ICrossTabSource, ICustom3DGridSeries, ICustom3DPaletteSeries, ITeeRect, ITeeShape, ITeeShapePanel, ITeeShadow, ITeePreviewerOptions and ITowerSeries. Any remaining files probably need a search for 4160 to catch stragglers.

A test should check, for each of these interfaces, that the TypeLibTypeAttribute's Value equals FDual | FDispatchable and that its numeric value is still 4160. It can do this by reflecting over the assembly. It should also confirm that no type in the TeeChart namespace still uses a different flag set by accident.